When the goodSizeFather marker children are inactive at setup time, NameInit fails to collect them. The later sizing code then lacks the side markers it needs and breaks. NameInit should find every marker under goodSizeFather regardless of whether it is active, so objects size correctly in both situations.

Right now NameInit fills goodSize1 by calling goodSizeFather.GetComponentsInChildren<Transform>() with no arguments. That skips inactive children, so whenever the marker objects under goodSizeFather are disabled, the array holds fewer entries than the layout expects. The comment in the sizing method says it needs at least eight children, with the odd indexes being the four faces, and the comment at setup says that index 0 is goodSizeFather itself. A short array therefore breaks that indexing. The lazy fallback only reruns the lookup when goodSize1.Length < 1. Because goodSizeFather always returns itself, a partial array never gets refreshed.

The fix is to pass includeInactive = true at both call sites. That collects markers whatever their active state, keeps the index layout, and leaves visibility toggling alone. A test should deactivate the marker children before setup and check that goodSize1 still has at least eight entries, with the face transforms at the expected indexes.